In the method `Entries()` of `PrinterDirectory`, the working list is named `byHand`. That name no longer fits. The list starts with network and cable printers and then takes in remote-book printers as well, so it ends up holding every entry. A reader expects it to hold only hand-added printers and is misled about what the method is building. The local name should say what the list holds. The method's behaviour, ordering and output must stay exactly as they are.

Right now `Entries()` takes a lock on `_gate` and builds a list from the union of `_net.Keys` and `_svc.CableSerials`. It removes duplicates case-insensitively and turns each serial into an `Entry`. Next it looks through `RemoteBook.All`, or `RemoteBookOverride` if that is set, for 12-character serials. It attaches each matching remote record to its existing entry. It then appends the remote printers that are not already present. Last, it projects names with `NameOf`, preferring the remote name for cloud-only entries that have no cached look. That same local variable, `byHand`, is carried through all these steps. By the end it holds remote-only printers too, so the name describes only its starting contents.

I am renaming it to `entries` because that matches both the return value and the method's name. I considered splitting it into two lists, one local and one merged, but that would add copying and more code for no gain in behaviour. A plain rename keeps the diff small and leaves the logic alone. Each use has to change: the assignment inside the lock, the loop bound and indexer, the `with` update, the `Any` check inside `AddRange`, and the final `Select`. The lambda parameter `e` inside `Any` does not clash with the new name.

Nothing outside the method changes, since the variable is local. Existing tests of `Entries()` should pass without edits. Those tests should pin down that local and cable serials are merged case-insensitively, that remote records attach to matching entries, and that unmatched remote printers are appended. They should also pin down that naming still prefers the remote name for cloud-only entries.